Use StringBuilder is offered even when the string is read between its declaration and the appends the user has selected. For example, a string is declared, passed to Console.WriteLine, and then has += applied twice. Applying the refactoring to those appends turns the declaration into a builder, and the earlier WriteLine use no longer has its string variable, so the code stops compiling. The refactoring should not be offered in that case.

The availability check for Use StringBuilder collects every reference to the string. It splits them into those inside the selection and those outside it. It then refuses when an outside reference comes before a reference in the selection, or sits above the declaration. It does not look at a reference that falls after the declaration but before the selection starts. That is exactly the WriteLine(s) case. Once the declaration is rewritten as a StringBuilder, that read would need the string, and it would no longer compile.

The narrowest fix is an early loop over lAllReferences. If any reference starts after declaration.Range.End and before selection.Range.Start, the check returns false. I prefer this to reworking the inside/outside split, because the outside list already carries other ordering rules, and the new rule only depends on position. References that are not LanguageElement are skipped, matching how the list is cast. The comparisons are strict, so the declaration itself and references at the selection start do not trigger it.

The test should add a method N in which s is declared, written to the console, and then appended to twice. With those two appends selected, Use StringBuilder must not appear among the available refactorings. The existing Format and NewLine assertions should stay in the same session, alongside the new case.